Several test-host scene scripts each keep their own private copy of the same helper that prints frame-stamped "host:" lines to the console. The copies are identical and can drift apart. The reporting format should be defined once and shared by every scene, so the output stays consistent.

Today MatchmakingScene, LobbyScene and Player each define a private static Report(string) that writes "[frame] host: line" through Console.WriteLine, padding Time.frameCount to four characters. Each copy is the same one-liner, so any change to the format has to be made in every file. Player is the natural owner because it already drives input and reporting for the host. I will make its Report internal and delete the private copies. The callers then use Player.Report: the FindMatch click listener, the TicketsChanged subscription, the Stats and Edgegap Answered callbacks, and LobbyScene's line reporting what a text shows.

One detail matters. TicketsChanged is unsubscribed and resubscribed with a method group. It has to point at Player.Report in both places, or the -= step will not remove an earlier handler. Other scenes that aren't in this set probably have the same copy and still need a look. A test should check that the output lines keep the exact "[%4d] host: " prefix.